When the world loads a level such as the social hub, its interface root comes up straight on its first screen. No loading screen covers it and fades away, and the game is never told that loading has faded out, so anything listening for that moment waits forever. A root built on a loaded level should open under a full loading screen. That screen should fade out, leave the menu stack, and notify the game once.

Today the root's initialization registers its menus, raises MenuStackInit, starts its flow and marks itself initialized. Nothing pushes a loading screen. LoadingScreen's OnPush does nothing, so even if it were pushed it would neither fade nor leave, and GameManager.LoadingScreen.OnFadeOutLoading never fires. I'll have the root check whether its stage's movie belongs to the level the world loaded. I walk up from Stage.Component.GameObject to the child of World.Root and exclude World.LevelComponents, so roots living under the persistent level components are not covered. Only then do I push LoadingScreen with the current level path as its parameter. The screen sets Alpha to 1 and tweens to 0 only when the parameter is a string. That keeps the plain push path, without a level, showing the screen whole as before. On completion it pops itself only if it is still on top, then calls FadedOut. The social hub root must also register LoadingScreen in its own container, the same way it does for the HUD, or the push has nothing to show.

The test loads SocialHub.level and runs two frames. It then checks that the root is a RootSocialHub, that a LoadingScreen sits on top, and that the event has not fired yet. It steps frames, up to 300, until the event fires, and requires at least one intermediate alpha strictly between 0 and 1. The event must fire exactly once, and the next frame must show FirstLoading on top. It then unsubscribes and reloads World.FIRST_LEVEL so later tests are unaffected.